Under concurrent sync requests, the appointment sync service sometimes fails or returns wrong mappings. The shared column-name and column-type dictionaries are rebuilt on every instance construction and can be corrupted or read mid-rebuild by another request. Separately, the remote appointment id lookup fails when the property string arrives URL-encoded. Both should work reliably: stable mappings under concurrency, and ids found regardless of encoding.

The constructor assigns fresh dictionaries to colNamesSync2Remote, convertibleColTypesLocal and the related maps, then fills them with Add calls. These maps are probably static, since the fix treats them as shared. In that case, two requests building instances at once can interleave. One thread replaces the dictionary while another is calling Add on it, or reading it in the middle of another sync. That gives duplicate-key exceptions or half-filled maps. The contents are constant, so I'll guard the whole initialization with a private static readonly lock object and build the maps only when colNamesSync2Remote is null. After that, later instances reuse the maps untouched. I use that one field as the sentinel because it is assigned first. Inside the lock, the rest of the block runs together with it. Readers outside the lock are fine once initialization is done, because nothing mutates the maps after that. A test should create many instances in parallel and check that there are no exceptions and the maps are complete.

For the id lookup, each apptProp is split on splitterProperty. An encoded value may hide the splitter, so I'll URL-decode it before splitting. A test should pass an encoded "id" property and expect its value back.